The club member list button keeps a user uid in a field named as if it were a list position, ButtonIndex, and its setter uses the same name. This misleads anyone who reads or calls it. The field and its setter should plainly say that they carry a member's uid.

ClubMemberListButton stores a long named ButtonIndex, which defaults to -1. The summary comment already has to explain that it is a user uid and not a list position. On click, MemberListButtonClick passes that value to ClubUIManager.instance.SetUserProfileUID and to NetworkManager.instance.GetProfileInfo. Both calls expect a uid, so "index" is simply wrong. The one caller I know of is ClubMemberListCell, which calls SetButtonIndex(item.user_uid). It already passes a uid.

I'm doing a pure rename rather than adding another accessor or leaving a comment to carry the meaning. The field becomes MemberUid and the setter becomes SetMemberUid(_uid). The -1 unset default stays, and the doc comment keeps its wording with the new name. ClubMemberListCell must switch to SetMemberUid. Any other caller probably breaks the build, so I'll search for SetButtonIndex. If a Unity Inspector event or SendMessage refers to the method by its string name, it won't break the build, so that needs a check too. Behaviour shouldn't change: a test should confirm that clicking sends the same uid to both manager calls.